The manufacturer and device model editors gate their edit, add and delete permissions on a generic "link object" menu action, TalbedexMenuActionIDs.LINK_OBJECT. The manufacturer editor also accepts a hard-coded -2190. So the right to maintain the device model catalogue is tied to an unrelated permission, and administrators cannot grant it on its own. These permission checks should use the dedicated device-model-edit action code, in line with the other view-data classes that are moving to the shared action code set. Permission setup then reflects what the user can actually do.

Today ManufacturViewData allows edit, add and delete when the session permits action -2190 or TalbedexMenuActionIDs.LINK_OBJECT. ModelViewData gates the same three overrides on LINK_OBJECT alone. ModelViewData's Session setter also uses LINK_OBJECT to decide whether the manufacturer combo list allows new entries, while the process connection list uses -2060. LINK_OBJECT describes linking objects, not maintaining device models, and that mismatch is the root of the problem.

The other view-data classes are being moved to ActionCodes constants at the same time. DevViewData is also moving to ActionCodes.DEVICE_MODEL_EDIT to decide whether new models can be added from its model list. So the consistent choice is to make DEVICE_MODEL_EDIT the single right for the model and manufacturer editors. Then anyone allowed to add a model from the device form can also open and edit it here. I could add DEVICE_MODEL_EDIT next to LINK_OBJECT instead of replacing it, but that would keep the unrelated coupling that this task is meant to remove. I am leaving the -2190 and -2060 literals alone. Their meaning is unclear to me, and changing them is outside this task.

Some users probably hold LINK_OBJECT but not DEVICE_MODEL_EDIT. After this change they lose edit rights on these forms, so the permission data or a migration probably needs a look. The comment above the AddNewAllowed assignment in ModelViewData still mentions LINK_OBJECT and should be updated to match. I should also check whether TalbedexMenuActionIDs.LINK_OBJECT is still used elsewhere in this file. If not, any import kept only for it can go.

Tests should cover the following:
- A session with only DEVICE_MODEL_EDIT makes ModelViewData's EditAllowed, AddAllowed and DeleteAllowed return true.
- The same session enables AddNewAllowed on the manufacturer list once Session is set.
- A session with only LINK_OBJECT makes all of those return false.
- For ManufacturViewData, -2190 alone still grants all three rights, and DEVICE_MODEL_EDIT alone does too.